The filter editor keeps showing the custom file types of the first backup plan it was opened with. When it is reused for a different plan, that plan's own custom extensions do not appear, and the old plan's entries stay in the list. Switching plans should show and edit the custom types of the plan now selected. Otherwise the wrong filters get folded into it.

Today OnInitialized builds Filters from Backup.Options.Filter and seeds CustomFileTypes from the Custom entries once. OnParametersSet recomputes the preset flags and sets _customFilter.Filters from Filters. It then overwrites _customFilter.Filters with CustomFileTypes.Distinct(). So the custom list only reflects whatever plan was current at initialization. When the component instance is kept and Backup is swapped, CustomFileTypes still holds the old plan's extensions and the new plan's custom entries are discarded. The comment in OnInitialized even says the seeding happens once.

I want to reseed when the plan changes without losing additions the user makes between parameter sets for the same plan. So I'll remember which BackupPlan the list was seeded from, as a reference. In OnParametersSet, when Backup differs from it, I'll record the new one and rebuild CustomFileTypes from the freshly computed custom filters. On the first OnParametersSet this field is still null, so it reseeds from the same plan OnInitialized used. That is harmless. The comment needs updating to say seeding can happen again. A test should pin down that passing a second plan replaces the custom list, and that re-rendering with the same plan keeps added entries.